On a board with several drawing layers, the edit commands do not follow the layer the user works in. Selecting items on a layer, or switching to a layer, leaves the commands aimed at whichever board was current before. The commands should act on the board the user is actually working in.

Edit commands act on curDcan. Bring-forward and send-backward will also route through curDcan and stop reordering canvas.Children. Today, the method that makes a canvas active (setting IsHitTestVisible, PenBrush and Ink mode) never assigns curDcan. New layers created through DesignerItem go into mDCans but are not hooked to canvas_SelectionChanged. Layers restored in the other file are not hooked either. So selecting on a layer neither hands the selection to an armed region-erase nor updates the current board. I will set curDcan where the canvas is activated. I will subscribe each new layer's SelectionChanged right after mDCans.Add. canvas_SelectionChanged itself will assign curDcan from its sender.

I track the current board through selection events rather than resolving it from the adorned items inside every command. The handler already exists and owns region-erase. One edge case is layers loaded from a saved file: they need the same subscription, or selection on them would still leave curDcan pointing at the old board. A test should create two layers, select an item on the second, and check that bring-forward changes that layer's order. It should also check that activating a layer makes it current.